Several gameplay scripts use cryptic or misspelled names that make the logic hard to follow. In the bot controller, the value that drives an animal's despawn, chase, attack and speed decisions is called `ddd`, which says nothing about what it holds. Similar problems exist elsewhere (`koka`, `p`, `AllChanches`, `misCopmlite`). I'd like these renamed to descriptive, correctly spelled names so the code reads clearly and is easier to maintain. Gameplay behaviour must stay exactly the same.

In the animal branch of the bot controller's update, `ddd` is set each frame to `(trThis.position - trPlayer.position).sqrMagnitude`. It is the squared distance between the creature and the player. It is then compared against `DISTTODESTROYSQR` to destroy the creature when `iNeed` is not set. It is also compared against `distToFollow` to start chasing when the creature is aggressive, against `distToAttack*0.75f` to switch to attack and drop to a quarter of `speedAnimal`, and against `distToAttack*2` to choose between walking and running. None of this is visible from the name, so I'm renaming the field to `sqrDistToPlayer`. The "sqr" prefix matters: it keeps the squared nature obvious next to `DISTTODESTROYSQR` and the other thresholds.

This is a pure rename. Every comparison, constant and multiplier stays exactly as it is. The field is private and has no serialization attribute, so nothing outside the class or in saved inspector data should depend on the old name, though a quick search for other references is cheap. Whether `distToFollow` and `distToAttack` are meant to be squared values is a separate question that this rename deliberately does not touch. `dddxy`, declared on the same line, is also unclear, but I'm leaving it alone until I've checked how it's used.

The other renames follow the same rule: `koka` becomes `hitRoll` in the ally script, `p` becomes `cam` in the health indicator, `AllChanches` becomes `AllChances` in the spawner, and `misCopmlite` becomes `misComplete` in the mission manager. Each name is replaced everywhere it is used. Verification is mainly that the project compiles cleanly. A play check should confirm that animals still despawn, chase, attack and slow down at the same distances as before.